The standard alert colour list (StandardColorListPage, reached from XSBJYWPZInfo) opens a card both for a new record and for an existing row, but there is no working card page for a cable standard's alert colour. Users need to pick a standard, enter a colour such as #FF0000, save it, and see it in the list and when they reopen the record.

The list page hands the card XLXSBJBZTXS_XLBZID and expects a single-record card under UMID 100860062. My plan is a new SingleCardBase page, XSBJYWPZ_BZYSInfo, backed by WireStandardAlertEntity. It fills cbxXLBZID from XLBZ and shows txtTXS for the colour, plus maintainer name and time fields. The standard is the record's key, so I enable cbxXLBZID only when IsInsert. I also lock txtWHR and datWHSJ because the system fills them. I am reusing the existing card base rather than writing a custom page, so saving, loading and the master's toolbar work the way they do on the other cards. Attachments don't apply here, so I turn that button off.

The test should go through the real path. It reads __LISTNEWURL from the list, chooses GB, types #FF0000 and posts ctl00$btnStdSave. Then it checks three things. The xlxsbjbztxs row holds the colour, the list renders >#FF0000<, and the Edit URL for GB brings txtTXS back with that value. That last check covers loading an existing record, not just inserting a new one.